When the regular-expression matching runs, the visible regexp list is loaded with an empty project id rather than the current project's. Patterns that belong to the open project are probably missed or mixed up with other projects. Matching should use the patterns that are visible for the project the user has open.

In the matching routine, the code enables bbiMatch, opens an IRegexpService, and calls GetVisibleRegexpList(Guid.Empty). Only after that does it fetch GetAllRegexpes and split the result into numeric patterns (no ProjectId) and basic-unit patterns (ProjectId set, UseForMatch false, non-empty Expression). Passing Guid.Empty means the visible list is never tied to the open project. The likely effect is that whatever per-project state the service builds from that call is wrong for the project at hand. The fix is to pass Session.Current.CurrentProject.Id, which is the same id that the pattern grid and the library tree now load with.

I use the fully qualified BrivoRia.Core.Entities.Security.Session so this file needs no new using directive. One risk is a null CurrentProject. The tree view checks for that case, but this code path does not, so I still need to confirm that matching cannot run without a project open. A test should check that the service receives the current project's id and that the basic-unit filtering is unchanged.